On a fresh machine, where the launcher's data folder does not exist yet, installing Java 21 fails before the runtime download can be saved. Separately, when the launched process exits with an error, the reported message is sometimes missing its final stderr lines. Both the first-run install and the error text should work reliably.

The Java install step builds `zip` as `Path.Combine(root, "jre.zip")` and hands it straight to `Download`. Nothing in this method creates `root` first. On a first run that directory probably does not exist, so writing the file fails. Calling `Directory.CreateDirectory(root)` right before is the simplest fix. It does nothing if the folder already exists, which means reinstalls keep working. I should still check whether other code writes under `root` before this point and relies on the same assumption.

The error path waits with `WaitForExit(8000)`, and on a non-zero `ExitCode` it reads the `stderr` buffer straight away. In .NET, the timed overload can return before the asynchronous output handlers have drained, so the last lines may not be in the buffer yet. Calling the parameterless `WaitForExit()` after the timed one blocks until redirected output reaches EOF. After that, the buffer that gets trimmed to 400 characters is complete. A test should start from an empty config directory, which the new test harness supports through `XDG_CONFIG_HOME`, and pin down that the Java install succeeds. Another test should check that a failing launch reports its final stderr line.